The test classes each carry their own near-identical private helper that opens the test database and runs parameterized SQL, and one copy also returns the inserted row id. The copies should become a single shared helper, so changes to database setup happen in one place.

TreeTests has a private Shared Exec. It opens a Mono.Data.Sqlite connection to FamilyBookDataBase.mdb under FBFileLocation, adds each value as a positional parameter, and runs ExecuteNonQuery. MainWindowTests has the same body as a Friend Shared Exec. FrmlistTests has an Insert with that body, which then runs "SELECT last_insert_rowid()" on the same command and connection and returns the result. These are three copies of one thing. I'm folding them into one Exec in the TestDb module that returns the last inserted row id. Callers that ignore the result are unaffected. Because last_insert_rowid is per connection, it has to run before the Using block closes, just as Insert does now.

In this file I only delete the private Exec. The calls that remain here, such as the tbl_user and tbl_child_fam inserts, then resolve to the module-level Exec, probably with no call sites changing. The FrmlistTests calls move from Insert to Exec. For statements that insert nothing, such as UPDATE or DELETE, the returned id is meaningless, but callers that discard it are fine. The existing tests passing unchanged is enough to check this.